The Merge Masters screen has no test covering what happens when a user clicks Merge without choosing a master. It should prompt the user to select a master and should not fail. A regression test is wanted so that this guard stays in place.

The test class already drives screens headlessly. It creates a fresh database and logs in through PayrollScreenTests.NewDatabaseAndLogin, then wraps the actions in Dialogs, which records the messages shown and returns any errors. The messages are probably looked up through gbldsMsgDtl, so I clear it first and reload it with wsGetMsgDtl. That way the prompt text comes from the new database and not from cached state. Then I open frmMergeMaster, let it load with Application.DoEvents, and click btnMerge via Ctl<Button> without picking anything.

The test needs to establish two things. First, no errors come back. Second, exactly one dialog appears, reading "Merge Master: Please Select Master" (the SelMaster message). Comparing the whole list catches stray extra dialogs as well as the wrong text. I use a separate database name, "Merge2", so the test doesn't collide with the existing merge test. No production code changes are needed.